A registered TCP tracker that sends a position gets no ACK back on its socket, even though the position is stored. Devices that expect an acknowledgement then retry or give up. The server should ACK messages from registered devices as the protocol requires, while unknown devices still get no answer.

In the message-received handler, right after OnDeviceMsgReceived returns, the code calls state.InboxProcessed(). If the state is transparent, it then calls OnTransparentlyConnected, and only after that does it decide whether to send an ACK. The ACK is sent only when the protocol asks for one and no outgoing message is pending. Once the inbox counts as processed, no response is requested anymore. The transparent callback can also switch the device into a server-initiated exchange. Either way, the ACK check runs against state that has already moved on, so the ACK is skipped.

I'll keep the ACK logic as it is and move InboxProcessed and the transparent callback to after it. The ACK decision then sees the state as it was while the message was still in the inbox. Subscribers still run first, so they keep seeing the inbox as busy. A server test should pin this down. A registered tracker must get "received" on its socket and have exactly one stored position. An unknown IMEI must get no answer, store nothing more, and produce the "unknown device" trace.